The customer liquid-level output plug-in has three gaps. When the output settings are saved from its tab, the confirmation says they take effect at once, but a new real-time interval does not reach the running timer. The tab's 重新启动输出模块 button does nothing when clicked. The outcome of each send (real-time or daily) reaches only the message center, so an operator looking at the tab's status field in the main window's status bar cannot see how the last send went. All three should work as labelled, and the plug-in tests should cover them through the main window.

Today, the settings dialog's OK handler copies the form values into the plug-in's properties and saves them, including mRealIntervalMinute. It never touches MyHub.mMain.mTimer, so the running timer keeps its old interval until the module is restarted. That contradicts the message the dialog shows. The fix belongs in FMConfig: right after save, set the timer's Interval to the stored minutes times 60 times 1000. The timer then changes in place and is not rebuilt, so the agent and its tank list are left alone.

The tab's xTest button carries the text 重新启动输出模块, but FrmMenu has no click handler for it. I'll wire it to MyHub.mMain.restart(). restart probably builds a fresh timer from the stored interval and a fresh TankFarmAgent over the tank farm's tanks. It still needs a look to confirm it does both and starts the timer. If it doesn't, the button only half works.

For the status field, every branch of the real-time and daily export paths calls mMessageCenter.addMessage directly: success, failure result, endpoint not found, and any other exception. That is eight call sites. Rather than adding a second call next to each one, I'll route them all through one private helper, showExportInfo. It posts to the message center and then calls mPluginMainForm.setStatusInfo with the same text. That keeps the two outputs from drifting apart. One edge case: the real-time send runs from a Timers.Timer, so setStatusInfo is probably called off the UI thread. I need to check that it marshals to the form's thread before it sets the item's text.

On the test side, the existing settings test reaches the config button through the plug-in form's private field and raises its click. That proves the handler exists, but not that the button is actually reachable in the main window. I'll add a small helper, tabButton. It finds the ribbon tab titled 客户液位平台输出 in _Fixture.mMainForm.RibbonControl, then finds the ButtonItem by name among its ribbon bars. Both the settings test and the new restart test will go through it with the existing click helper, so they exercise what a user actually sees.

What the tests should pin down: first, the renamed settings test also asserts that lPlugin.mTimer.Interval equals 30 minutes in milliseconds after the dialog saves 30. Second, a new restart test captures the current timer and agent, checks the button's text and that it is visible, and clicks it. It then asserts that the timer is a different instance, enabled, with the interval derived from the stored mRealIntervalMinute. It also asserts that the agent is a different instance whose mTankList count matches MyHub.mModuleMain.mTankFarm.getTankList(). Third, the P2 test finds xRunStatus inside the main window's xBarStatus bar and waits for its text to read 输出实时数据到华远液位平台: followed by the tank count and "record(s) received". A plain assert could race the UI update, so I'll use waitFor with the current text as the failure message.

The class summary gets a line about the restart button, so the documented P1 scope matches what the tests check.